When building or showing the order confirmation window throws an exception, the error is logged, but the new order still goes ahead as if the user had confirmed it. A failure of the confirmation step should cancel the order, so that nothing is sent without explicit confirmation.

Today the NewOrder flow shows orderConfirmWindow with ShowDialog and returns only when DialogResult has a value and that value is false. The surrounding catch sends the exception message and stack trace to commonLogs.Error and then falls through. Execution continues to the trade-cost check on txid and on toward submitting the order. The comment above the check even says that an exception "still proceeds". So a broken confirmation dialog has the same effect as a Yes.

The smallest fix is to return from the catch after logging, which matches the early return for an explicit No. I am not trying to force DialogResult to a value or rethrow. Rethrowing would probably push the exception into callers that don't expect one. I'll update the comment to match the new behaviour. A test should make window construction or ShowDialog throw and check that the error is logged and no order is submitted. It should also check that a true result still proceeds and a false result still returns.